Two places in the stem-code handling each parse a four-digit segment into a local variable called only `num` and check it against the 3000–5306 range. The name says nothing about what the value means. Rename them so the range checks are self-explanatory. Behaviour must not change.

Both methods take the four characters of `stemCode` that follow the length of the "5005300" prefix and parse them with `StringConvert.ToDouble`. The first returns null when the value is below 3000 or above 5306. The second sets `retVal[10]` to "パッケージエアコン" when the value falls inside that range. In each case the parsed value sits in a variable named `num`, so a reader has to trace back to the `Substring` call to see that it is a code segment. I am renaming them to `codeNumber` and `typeCodeNumber`. The second name hints at the type-label purpose of that branch.

This is only a rename. The comparisons, bounds, substring offsets and parsing all stay the same, so no edge case changes. That includes short stem codes, which the existing comment says the prefix check above protects against. Each variable is local to its block, so nothing else needs to change. The existing tests for the 3000 and 5306 boundaries and for values just outside them should still pass.